Working against the REST server through the connector add-in is unreliable. A panel should read the server's records, write inserts, changes and deletes back, and show the written state when read again. When the password is wrong, the user should see the message that the IVI account login details are incorrect. Today the server's messages can be missed and rows written back may not be found correctly afterwards.

While parsing the server's reply, the loop calls ReadString on every element it does not handle explicitly, and that includes the response wrapper itself. ReadString on response stops at the message start tag, and the loop's next Read then steps over that tag. So the message element is never seen, which is probably why a failed login never surfaces the login-details error. I skip the plain ReadString when the reader is on response, so the loop goes on into its children. Other unknown elements keep being consumed as before. I also add a comment there, because the guard looks unnecessary without one.

After the primary keys from a confirmed insert are written, the code calls ResetIndex on the entity class. It does this even when nothing was confirmed. Records now carry new keys, so the index has to be built again from them, not just reset. I call RebuildIndex there. The System-type checks read the data type from property.MappingLink, and they need to follow the member's current name, Mapping; the definition itself still needs a look. A test should read, insert, update, delete and read again against the stub server. It should then check that a wrong password fails and logs the login-details message.